The ad callbacks in ResultView give the local that holds the parsed ad payload the same name as its type, AdsitData. Each handler then reads AdsitData.adSite or AdsitData.adReqTime, and a reader cannot tell at a glance whether that is a static member or the instance. ReliveView and OffLineUI repeat the pattern. I want these locals renamed to something clearly distinct from the type, with behaviour unchanged, so the ad-site and timestamp checks read plainly and are easier to maintain.

In ResultView, AdMoiveEndCallBack, AdRequestCallBack and AdCloseCallBack each parse the incoming JSON with JsonUtility.FromJson into a local named AdsitData, which is the same name as its type. C# accepts this because it resolves the name by context, but every later use is ambiguous to a reader. "AdsitData.adSite == \"DoubleReward\"" looks like a static field lookup. The comparisons against doubleRewardTimer and perLevelTimer are exactly the checks that decide whether DisplayAd fires, so they should read without any guessing.

I'll rename the local to data in all three handlers, keeping the type in the declaration. Nothing else changes: the null check, the DoubleReward branch that adds m_GameCoin to m_Coin, the RewardCoin.Play call that runs for every DoubleReward load, and the adReqTime matching for DoubleReward and PerLevel. I'm not touching the typo in AdMoiveEndCallBack. It is presumably registered as a callback elsewhere, and this is only a local rename.

ReliveView and OffLineUI have the same three handlers with the same shadowing, so I'll rename them the same way. In OffLineUI, the field m_OffLineUI holds an OffLineMono, which is misleading inside a class that is itself called OffLineUI. I'll rename that field to m_OffLineMono, and that covers the Init call, the child lookups and the Destroy in Exit. The field is private, so no outside references should exist, but I'll still search for other users. No behaviour changes, so no new test is needed. A compile plus a quick manual pass through the DoubleReward, Revive and DoubleOffline ad paths should confirm the rewards, the RewardCoin animation, the DoubleCollect button enabling and the timestamp-gated DisplayAd calls still behave as before.